In Kaboomed, the local names in boom and proceedBoom are cryptic. They include tTime, t and Ccomp. A reader cannot tell that these are the current time, the pooled effect object and its custom font component without tracing each call. This is part of a wider cleanup of unclear names across the game scripts. The names should say what they hold, and behaviour must stay exactly the same.

Right now boom reads Time.time into tTime, returns early if less than 1.0f has passed since the stored time, and otherwise updates time, calls proceedBoom with shouldCheck false, and pushes the gameObject back to the pool. proceedBoom repeats that same throttle when shouldCheck is true. It then pops an effect from the template into t, logs "NO OBJECT!" and returns if it is null, and bakes text through Ccomp when both are present. Finally it places t at the object's position with z forced to 100. The names tTime, t and Ccomp hide all of this, and Ccomp's capital letter is out of step with the other locals.

I'm only renaming locals: tTime becomes now, t becomes effectObject, and Ccomp becomes font. These are all method-local, so callers and other scripts are unaffected. I'm leaving the duplicated throttle alone rather than pulling it into a shared helper, because that would change structure, and this pass is about readability only. The comparisons, the 1.0f window, the z = 100 placement and the pool push after a non-throttled boom all stay as they are. Existing behaviour, if it is tested, should hold unchanged. The key cases are throttling inside 1.0f, skipping when template is null, and baking text only when both the font and the text are present.